When the business engine starts without any application configuration data, it crashes while reading the business actions, logging and applicative events sections. Missing application data should be treated like a missing section: skip that setup and keep running instead of failing with a null reference.

Three setup routines read sections from myApplicationData: business actions, logging and applicative events. Each one calls hasNode on it straight away. When no application data is loaded at all, the field is null and that call throws. The code already handles a present document that lacks the section. The business actions and applicative events routines return early, and the logging routine skips its block. A null document should probably land on exactly those paths.

I fold the null check into each existing condition. In the two early-return routines I test for null first with a short-circuiting or. In the logging routine I use a short-circuiting and, so the getNode calls after it are never reached when the data is null. Another option is to check once in the caller, but I haven't confirmed that every caller goes through one place, so I keep each routine's guard local. A test should build the engine with null application data, run all three routines without an exception, and check that no actions, logging settings or events are registered.